Selecting a text layer in the text overlay screen loses its formatting when the font picker currently shows a different font. A bold 30‑point layer comes back with the wrong style and size, and the size box does not show 30. The layer should keep its bold/italic style and size, and the size box should show that size.

When a layer is selected, the handler copies the layer's text into the text box and then assigns cmbFontName.Text from tol.textoverlay.font. Only after that does it read Bold and Italic from the same font property. Changing either font box runs setFont on the active layer. So once the name differs from what the combo showed, the layer's font is rebuilt from the form's current Bold, Italic and size state. That state belongs to whatever was picked before, not to this layer. Every later read of tol.textoverlay.font then sees the rebuilt font, and cmbFontSize is never set from the layer.

To fix it, I capture tol.textoverlay.font in a local first. From that local I set Bold, Italic and cmbFontSize.Text, and I set cmbFontName.Text last, so any setFont it triggers rebuilds the font from the right values. I keep the bold/italic image updates, but they read the local. Setting the size box before the name may itself call setFont, but by then Bold and Italic already match the layer. The test adds a bold 30‑point layer with the first font, switches the name to the second font, clicks the layer, and checks that the layer is still bold, still 30 points, and that the size box reads "30".